UIEnumParam carries needless noise. The constructor stores the converted default in a throwaway local, and FromInt runs an int through Convert.ToInt32 before range-checking it. This belongs to a wider cleanup of redundant locals and casts. Behaviour must stay exactly the same, including the fallback to 0 for out-of-range values.

The constructor converts defaultValue with ToInt, puts the result in a local, and passes that local straight to IntParam.SetValue. In FromInt, the parameter v is already an int, yet it is copied through Convert.ToInt32 into intVal before being checked against 0 and NumNamesInEnum - 1. Neither step changes anything, so I can call SetValue(ToInt(defaultValue)) directly and test and reassign v itself. The bounds stay exactly as they are: anything below 0 or above NumNamesInEnum - 1 becomes 0, and the result then goes through Enum.ToObject. Reassigning a value parameter does no harm here.

The related cleanups in other files follow the same pattern. They drop casts that match types the values already have, locals used once or never, and enum comparisons made through int casts. A test should check that FromInt, through IntParam.OnChange, still maps -1 and NumNamesInEnum to the value 0, and maps in-range values unchanged.